The download routine splits a file into pieces using its own hard-coded piece size of 1048576 bytes, while the upload side already keeps its piece size in FileUploadService.MaxByte. If one value changes and the other does not, the two sides no longer agree on how files are split. Downloads should use that same shared piece size. The loop's counters should also have names that say what they hold, so the progress text "(i/total)" and the last-piece handling are easy to follow and maintain.

Today the loop sets everySendLength to the literal 1048576. It computes num2 as length divided by that size and runs i from 0 to num2 inclusive, so num2 is really the index of the last piece. totalLong is num2 + 1, which is the number of pieces, and it is only used in the progress callback. Each call to PubData.Sp_Convert.downfile passes the piece index and everySendLength, so the server probably works out the byte offset from both. The local writes use the same size: the full size for middle pieces, and length % everySendLength for the last one, or the whole length when there is only one piece.

The fix is to read the size from FileUploadService.MaxByte and not keep a second literal. I'm not adding a new setting just for downloads, because a separate download value would bring back the same risk of the two sides drifting apart. I'll rename num2 to lastIndex and totalLong to pieceCount, since their real meanings show up in the "i == num2" checks and the "(i/totalLong)" progress text. I'll also join the FileStream declaration with its assignment. The loop bounds, the last-piece conditions and the progress format stay the same apart from the names.

Because everySendLength feeds both the size sent to downfile and the number of bytes written, the shared value has to be what the server expects. I still need to check that MaxByte is the size the server-side downfile works with. When length is an exact multiple of the piece size, the last index asks for a piece of length zero. That behaviour stays as it is and deserves a separate look. A test should download files smaller than one piece, slightly larger than one piece, and spanning several pieces. It should check that each local file matches the source byte for byte and that the reported piece count is right.